PLSQLALLV1Parser is a partial class split across many files, and the same token constants and class attributes are declared again in several of those parts. The repeats risk duplicate-member and duplicate-attribute compile errors and values drifting apart. Each constant and attribute should be declared only once for the class.

Right now this part of PLSQLALLV1Parser carries the GeneratedCodeAttribute("ANTLR", "3.4") and CLSCompliant(false) attributes, plus token constants such as EQUALS_OP = 32, REGULAR_ID = 117, SQL92_RESERVED_BY = 143 and UNSIGNED_INTEGER = 213. Other parts of the same partial class declare those same attributes, and several of them also declare EQUALS_OP, REGULAR_ID or UNSIGNED_INTEGER. C# does not allow a member to be declared twice across the parts of one partial class. A non-multiple attribute such as CLSCompliant also cannot appear on more than one part. So the fix is to make sure each one is declared in exactly one place.

I won't wrap the duplicates in conditional compilation or rename them. Instead I drop the attributes from this part, along with the constants another part probably still declares. I keep constants like B, COLON, MINUS_SIGN and SQL92_RESERVED_ORDER, because they likely have no other home. The same cleanup has to be done in the sibling parts, and the one place that keeps the attributes still needs a look. Before deleting anything, I need to check that every constant used here, for example by type_elements_parameter, is still declared in exactly one surviving part. The real test is that the whole project builds cleanly. After that, existing parser tests should confirm the token numbers have not changed.